Multiplayer results can only say a session is complete, ready or quit. They cannot record whether the player won, lost or drew. The results screen also checks for a result value that does not exist. Duel bike and sport bike vehicles need to be selectable too.

Today Result_Type holds only Compleate, Ready and Quit, but the results screen compares Multiplayer.Session.Result against Result_Type.Null, which that enum does not define. I'll point that branch at Compleate, so the host/client results logic runs once a session finishes. Rather than adding a Null member to satisfy the old check, I'm adding Draw, Win and Lost so a finished race can carry its real outcome. Other code that sets or reads the session result still needs a look for how these new values get assigned.

Putting Draw, Win and Lost first shifts the underlying numbers of Compleate, Ready and Quit. The doc comment above mentions stored numeric values, so anything that persists these or sends them over the network as integers has to be checked, and both peers must run the same build. VehicleType gets DuelBike and SportBikes added at the end, so MotorBike, QuadBike and Buggie keep their numbers. A test should check that a Compleate result reaches the results branch, and that each vehicle type round-trips through whatever storage is used.